The startup code in the main view model takes detours that add nothing. A local `logs` variable exists only to be copied into `_logs`. The two startup tasks are put into an array before being awaited together. Both should become direct expressions with unchanged behavior, so the constructor and initialization read plainly and are easier to maintain.

In the constructor, a new `LogStore` goes into a local `logs`. That local is copied into `_logs`, and `Logs` is taken from `logs.Entries`. The local is then passed to the `_core` constructor beside the config builders and `_systemProxy`. Since `_logs` and the local hold the same instance, I can assign `_logs` directly and use it both for `Entries` and for `_core`. The object that the log view binds to and the one the core writes into stay identical. The order of these steps also stays the same.

Later in initialization, `proxyRecoveryTask` and `enginePreparationTask` are put into a `startupTasks` array only to be handed to `Task.WhenAll`. I'll pass both tasks straight to `WhenAll`. The result is still an array of messages in argument order, so proxy recovery stays first. That keeps the rule in the existing comment: the first non-empty message wins, and a proxy recovery message takes precedence over an engine setup failure.

Neither edit changes behavior. A test could check that a failure message from proxy recovery still appears ahead of one from engine preparation.